The Tests.P114 trace-element conversion test carries a private helper that adds an object made by its factory, the way the add-object command does. The Tests.P104 task-project tests already have their own copy of the same logic. Two copies can drift apart: if one is fixed or changed, the other silently keeps the old behaviour. I want one shared way to add a factory-made object to any project that both test suites use. The conversion test must still build its Plc Logic / App / Trace tree exactly as before and assert the same result.

In the P114 trace test, a private `Add(parent, name, guid)` creates a component from the given guid. If that component is an `IObjectFactory`, the helper calls `Create()` and hands the result to `SystemInstances.ObjectMgr.AddObject` on `_project.Handle`; otherwise it adds the component itself. It then calls `ObjectCreated` on the factory, if the component was one. `TaskProject.Add` in Tests.P104 does the same thing, except it calls `_om.AddObject` and is an instance method tied to that fixture's `_project`. The P114 test has a different project, so it cannot call the P104 instance method as it stands. That mismatch is probably why the copy was made.

I plan to give P104 an `internal static Add(int projectHandle, Guid parent, string name, string guid)`. It will use `SystemInstances.ObjectMgr` instead of the fixture's `_om` and pass the handle through to both `AddObject` and `ObjectCreated`. The existing instance `Add` will just forward `_project.Handle`, so P104 callers keep working. I still need to confirm that `_om` in that fixture really is `SystemInstances.ObjectMgr`. If it is something else, P104 behaviour could change. Making the logic static and keyed by handle is better than copying it into a shared base class, because these test classes do not share a fixture type.

In P114, the three `Add` calls become `Tests.P104.TaskProject.Add(_project.Handle, …)` with the same parents, names and factory guids, and the private helper goes away. Both classes probably sit in the same test assembly, so `internal` access is enough. No new test is needed. The existing conversion test should still assert that the runtime element's `m_sApplication` guid equals the app guid. The P104 tests should still pass, which shows the forwarding overload keeps their behaviour.